Cancelling an upload job in the Ralbenex update client currently deletes the folder of the file being sent, and with it the user's other files waiting to be sent. Cancelling a send must leave the user's files in place. Cleanup should apply only to downloads.

Right now `RalbenexUpdateJob.Annuler` reads the job's files, cancels the job, and then, if there was at least one file, deletes the whole folder of the first file with everything in it. That fits a download, because BITS wrote those files itself. It is wrong for an upload. An upload's local file belongs to the user and sits in the send folder next to other files still to send, so cancelling one send wipes out the rest. The fix is to read `job.JobType` before `Cancel`, for the same reason the files are read first: a cancelled job can no longer be read. The folder removal should then happen only when the job is a download. Cancel still comes before any deletion, so BITS stops writing first.

The test creates an upload job with two files in a folder, `a.txt` in the job and `b.txt` beside it, and uses an unreachable local address. It calls `Annuler` and then asserts two things: the job is no longer `Actif`, and `b.txt` still exists. The test cleans up the folder itself in `finally`.